Several promotion forms use a parameter named NazKupca ("customer name") for values that are not customer names. In StavkeAkc and IzlazAkcije it carries the customer code, and in NovaAkc it carries the promotion name. Comments have to explain the mismatch. The names should say what the values really are, so the code is easier to read and less likely to be misused.

In the StavkeAkc constructor, NazKupca receives the ŠifraKupca column from dgSpisak_CellMouseDoubleClick. A comment has to point out that it is actually the customer code, while Kupac holds the name. IzlazAkcije uses its NazKupca the same way, both as the @sifkupca query parameter and in the title. NovaAkc is different: there NazKupca comes from cell 3, which is the promotion name, and it ends up in tbNaziv. So one misleading name hides two different meanings. I'm renaming it to SifKupca where it holds the code and NazAkcije where it holds the promotion name. In each case I'm doing this rather than adding more comments, and the explanatory comments can then go.

This is purely a rename. Argument positions, column indices and the label and query texts stay the same, so behaviour does not change. Every caller is updated together with the constructors: the local variables in btnNova_Click, btnIzmjeni_Click and the double-click handler. Any other place that constructs IzlazAkcije still needs a look. A quick check that the label and the output query still show the code is enough.